The back-office smoke test seeds a venue and opens many screens, for example recipes and cash on hand, to check they show the seeded data. Two screens have no coverage: the tip transaction details window and the guest surveys list. If either breaks, say a query returns nothing or a list fails to fill, nothing catches it. The test should seed a survey and a tip, open both screens, and confirm that the expected guest name and staff member appear. This keeps those screens from regressing unnoticed.

The test builds its data through the service object s (stock lists, stock takes, a recipe) and then calls s.LoadCache() and new SdlCache(true) before it opens forms and checks their controls through the field helper. No call I can see creates surveys or tip transactions, so I insert rows into SdSurveys and SdTransactions directly with the sql helper. Both inserts use today as the date parameter, and they must run before the cache reload so that everything the screens read is in place. The survey belongs to venue 1 with guest 'Lee Ng'. The tip row sets UserID and Tip_UserID to 1 and has the comment 'Tip'.

The ID of the new transaction is not known ahead of time, so I read back MAX(TransactionID) for rows with Comments='Tip' and pass that ID to SuAccounting.SuhTipTrans. I expect the first row of its DetailsListView to read "Ann Manager". That name probably comes from user 1 set up earlier in the fixture, which matches the "Ann" already used by SulCashOnHand; I should confirm it. I will not hardcode the ID, because identity values depend on what the fixture inserted before.

The surveys screen is a container, SulSurveysList, that hosts a SulSurveys control. I create and show it inside a using block, together with a Dialogs(DialogResult.OK) scope so that any prompt raised while loading is answered automatically and the form is disposed afterwards. I reach into the inner SulSurveys through its "SulSurveys" field and check that SurveysListView's first item has "Lee Ng" in sub-item 2. That column index should be confirmed against the list's column setup. This pins down both the venue and date filtering and the column mapping.